Two app-level gaps need covering. With the UI culture set to Traditional Chinese (zh-TW), the app should still choose the Chinese locale "zs", as it already does for the case the test covers. A toggle set holding only one child should show that child at its start angle instead of failing.

In KToggleSet the spread angle is startAngle plus (endAngle − startAngle)/(cc − 1) times i. Its own comment says the step uses integer division and that a single child divides by zero. I will cast the step to float and clamp the divisor with Mathf.Max(cc − 1, 1). That keeps one formula for every count, so I do not need a separate branch for cc == 1. With one child, i is 0, so the child lands at startAngle, and larger sets spread evenly without being truncated.

In AppTests I extend the existing set test. I remove children 2 and 1 with DestroyImmediate, because a deferred Destroy would leave the child count unchanged until frame end. Then I click, wait, and check that child 0 is active at a local x of 100, which is probably radius times cos(startAngle). The locale test also sets CurrentUICulture to zh-TW, reopens, and expects "locale: zs". The mapping for that culture probably needs a look in the app manager.